When a Word export fills a dynamic field whose record is owned by a team, the owning team's data gets used for fields that are not the owner, so the document shows wrong values. Also, failures in this method are silently swallowed, so the export continues with empty results and nobody can see what went wrong. The team lookup should apply only to the owner field, and errors should be traced and reported.

In the else branch, the method checks only whether the first entity in allAttributesColl has a non-null owningteam, and if so it retrieves team data via RetrieveTeamData. That check ignores which field is being resolved. As a result, any dynamic field on a team-owned record takes the team path, not just the owner. I'll add a case-insensitive check that dynamicValueField is "ownerid" to the condition, so other fields fall through to their normal handling. Both catch blocks are currently empty. A fault or any exception just drops out, and the method returns whatever FromactivityPartyColl held at that point, which hides the cause.

I want the message traced with methodName as a prefix. For OrganizationServiceFault I'll rethrow the same exception. Other exceptions get wrapped in InvalidPluginExecutionException with the inner exception kept, so the platform shows a readable error. Callers that relied on the silent return will now see failures, so they probably need a look. A test should cover three cases: a team-owned record with a non-owner field skips the team lookup, "OwnerId" in mixed case still takes the team path, and a thrown exception surfaces as InvalidPluginExecutionException.